The pirate picker that opens from a fleet slot in the pirate find window is a separate top-level window, not part of that window. It should open over the find window, open again for any other slot, and close cleanly on Cancel so players can change each fleet's pirate target.

Right now AddPirateFindEditUI finds the slot's item, opens "Prefabs/Pirate/PirateFindEditUI" through WorldUIMain.Instance.OpenWindows with false, and calls InitPirateFindEditUI with index + 1 and the item's num and FindPirateLevel, or 0 for both when no item exists. OpenWindows makes the picker a window of its own under the centre node. The picker destroys itself when it closes. So it probably doesn't fit how that window manager tracks its windows, and opening it for a second slot or cancelling it is likely unreliable. I'd rather not change the picker's close logic or the manager.

Instead I'll load the prefab with GameAssetCache.LoadPrefab and attach it with NGUITools.AddChild under this PirateFindUI object. The picker then lives over this window, goes away with it, and its self-destroy on close leaves no outside state behind. The init call and the 0 fallback for a missing item stay as they are. Its path moves under PirateFindUI(Clone), so the test's Edit path has to follow. The test should click a second slot, check the title reads "Fleet 2", press CancelBtn, and check the title is gone.